The log message type enum has been redefined. Its members are now Unknown, Info, Warning, Error, Exception, Graph, Connections, Debug, AlertMail, ClientLoginFail, BeginEvent, EndEvent, AdminTool, Transaction, EventAnalysis and ClientException. The hand-written serializer for it still refers to the old kinds (message, login, playerinit, RALREREN_SYNC_ALLPLAYERS and so on), so it no longer matches the type. It needs to read and write the new kinds. Each kind must keep a fixed wire number from 0 to 15, and every serializer of this enum must agree on those numbers, or logs exchanged between components will be misread.

Right now the writer for RalreRen.logmessagetype writes field 1 as a varint. It then walks an if/else chain that compares the value against each named member and writes an explicit number from 0 to 15, from message at 0 through ForeignPlayerId at 15. Anything else goes to ProtoWriter.ThrowEnumException. The reader is the mirror of this: it calls ReadInt32, maps 0 to 15 back onto those same members, and calls ThrowEnumException for any other number. None of the old member names fit the enum's current shape any more. The kinds are now log categories starting with Unknown and Info, not game and session events, so the chain references members that are gone and leaves the new ones unhandled.

The fix itself is a renaming inside both chains. I pair each number with the new member in declaration order: Unknown is 0, Info 1, Warning 2, Error 3, Exception 4, Graph 5, Connections 6, Debug 7, AlertMail 8, ClientLoginFail 9, BeginEvent 10, EndEvent 11, AdminTool 12, Transaction 13, EventAnalysis 14 and ClientException 15. The writer and the reader must use exactly the same pairs. A mismatch would not fail loudly. It would quietly turn a Warning into an Error on the way back. For that reason I will edit the two chains together and check them against each other afterwards.

Another serializer for the same enum, probably a separate generated path, uses a switch over yet another set of old names (ERROR, WARNING, DEBUG and so on). It is being moved to the same sixteen pairs. That matters more than the renaming here, because the comment in this file says the numbers are the protocol. Whichever serializer writes a message, the other one has to read the same kind back. The PlayerMissionConnectionState serializer is being updated in the same spirit, keeping its numbers 1 to 3 and renaming its states. The ResponseCodes writer is also changing, but it writes (int) of the member rather than a fixed literal.

That cast approach is the obvious alternative here too: drop the chain and write (int)a, then cast the read number back. I am not taking it. The comment says these numbers must not be renumbered when the enum changes, and a cast would tie the wire to whatever values the enum happens to carry. It would also lose the read-side rejection of out-of-range numbers. So I keep the explicit literals and the if/else form, and touch only the member names.

The edge cases stay exactly as they are. A value with no branch, such as an undefined integer cast to the enum, still reaches ThrowEnumException on write. Any number below 0 or above 15 still reaches b.ThrowEnumException on read with typeof(RalreRen.logmessagetype). I also need to look at whether anything that persisted old log records relies on the previous meaning of these numbers. After this change, a stored 2 reads back as Warning rather than the old error kind.

A test should round-trip all sixteen members and assert the exact varint written for each, so the 0 to 15 assignment is pinned and not merely self-consistent. It should feed 16 and -1 to the reader and expect the enum exception. It should check that writing an undefined value throws. Finally, it should serialize with this path and deserialize with the switch-based one, in both directions, to confirm that the two agree.